The child object that carries each player's sprite and animator is named "LionPig", a character-specific name that says nothing about its role. Give it a generic name that describes what it is, so scenes, lookups and test output read clearly for any character.

Today the scene builders in Scenes call Make("LionPig", …) under both the walker and the CharacterController player. The child gets a SpriteRenderer and an Animator, and is offset 0.38 on y in the player case. The name ties a structural role to one specific character. I want to rename it to "Model", which matches the local variable already used for it. The alternative is a name tied to each character, but that would make any code that looks the child up by name fragile. The offsets and components stay exactly the same, so this is a pure rename.

The risk is string lookups. Anything that finds the child by "LionPig" breaks without any compile error, so I still need to search the rest of the project for that literal. GravityFlipsAfterThreeTicks in LateTests uses "show LionPig" and filters output lines with "LionPig: at". Both have to become "Model". The test should still pin the local y flipping from -0.38 to 0.38, which proves the renamed object is the one being reported.